Enemy units in the Grassmere example battle make several wrong choices on their own turns. A caster whose foe stands a little beyond its magic distance, but within its Move, does not walk up to cast. A wounded enemy fleeing its foe treats the terrain backwards: it takes steps it should not be able to climb and refuses ones it can. A Charge is expected to run once through the foe to the free cell at the end of the line. These behaviours should work and be covered by tests, so that computer turns look sensible and stay that way.

In CharacterAI, the flee search looks two hexes out from the unit. At the first ring it keeps a neighbour only when the height difference between the current hex and that neighbour is greater than characterStats.baseCharInfo.Jump. That is inverted: it keeps exactly the steps the unit cannot climb. At the second ring it compares the same pair again, the current hex and the first neighbour, so the far hex's own height is never checked. I am changing the first test to "within Jump" (<=). The second test will compare the first neighbour with the far hex, so that each step is judged on its own.

The magic search has a similar slip. When SageInMagicalRangeList is built, the cube filter drops cells whose Range is beyond PhysicalAttackRange + MovingRange instead of MagicDistance + MovingRange. A comment even calls this intended, so the magical list matches the physical one. For a Mystic whose magic distance is larger than its physical reach, this probably removes the cells it would walk to before casting. I am switching the bound to MagicDistance and dropping that comment. The simpler fix would be to widen the physical bound, but that would skew melee choices, so I am leaving the physical path alone.

Nearby there are two smaller edges. When an ally reached in the loop is adjacent, the unit walks to whatever GetBestPosOnMovementRange returned, even (-1,-1). I will walk only when a real hex was found, and still stop looking. In AIBehaviourType, the bucketing uses Strategy > 1f, so a roll of exactly 1 falls through to 2. Making it >= 1f puts it in the lowest bucket, as Random.Range(1f, 2f) allows.

The tests need to pin behaviour, not internals. For the caster, a Mystic at (4,7) and a Soldier at (4,2) are 5 cells apart, 2 beyond a magic distance of 3. After the enemy's turn it should stand at (4,4), and the foe's HP should be below BaseHP. For the Charge, an enemy at (4,7) with the skill faces a foe at (4,6). I set Skill1CoolDown to 3, probably so the skill is ready, and let two turns pass. The enemy should end at (4,4), and the foe should keep more HP than BaseHP minus three times PhysicalDamage. That separates a single Charge from a repeated one. I have not traced whether the Charge path itself needs a fix, so that still needs a look; the test will tell me. For fleeing, the enemy at (1,4) has its HP set to 60 and its foe is at (1,5). It should end at (0,2). That means it goes through (1,3) and skips (1,2), two levels up, for (0,2), one level up. This exercises both height checks at once.

Finally, the summary comment at the top of the test class should list these three new cases, next to the existing ones, so it still describes what the class covers.